The rating-change check and the insider-trade reader in HInvestment have no tests that run them as a site would. Both depend on a live ASP.NET request and on pages fetched from the web. I want tests that serve fixed pages through the local fake web server. For ratings, they should show which followed tickers a page reports as downgraded, and what check time it writes back to the user's cookie, both with and without an earlier check. For insider trades, they should show that every dated report page linked from the main report is read and that each row is parsed correctly.

HInvestment.GetTickersRatingChange takes a Page, a list of tickers and a direction. It probably reads a "LastDowngradeCheckTime" value from the "UserInfo" cookie and writes a new one back. HInvestment.GetNewInsiderStockTrades takes an HttpServerUtilityBase and scrapes the insider report. Both need HttpContext and outbound requests, so they can only be tested inside the ASP.NET application domain that HostedRequestTests already builds. They also need the default web proxy pointed at the fake server's port.

For this I need a few things in the hosted test class. First, a small Page subclass whose OnLoad asks for downgrades of "ZED" and "ACME". Second, a method that optionally plants the cookie, runs the page through ProcessRequest, and returns the tickers followed by the check time in the response cookie. Third, a method that flattens each insider trade into a pipe-joined string. Only strings should cross the domain boundary. The static host field has to become internal so this test class can reuse the same host rather than build a second one.

For ratings, I reuse the existing ServeRatingChanges pages. With a last check of March 2, 2010, only ZED should come back, and the cookie should move to 2010-03-04 9:15, the latest change seen. With no cookie, the check starts from today's date at midnight. That is after every change on the pages, so nothing is returned and the cookie holds today's date. I compare strings made with the default ToString so the test follows the machine's culture, as the code probably does.

For insider trades, the main report links to two dated pages, and one of those has no rows. The test should pin down several rules. Every linked page is read. A page with no rows adds nothing. An empty ticker cell takes the previous row's ticker. "AT&amp;T" is decoded. Shares written as "5,000" or "250.0" become whole numbers. The report time combines the page's heading date with the row's time column, and the trade date comes from the last column. The order of the rows should follow the pages.